Views that bind their UI fields with the UIComponent attribute write the key type and the init call through the short name, as in UIComponent.E_KeyType.Name and UIComponent.InitComponents. Outside the attribute-name position that short name does not reliably mean the attribute class, so these pages are fragile or fail to build. ScoreboardPage and the other views need to refer to the attribute type unambiguously, with field binding behaving exactly as before. It would also help to have a terse named form, [UIComponent(name = "x")], for the common required lookup by name.

Today ScoreboardPage declares about two dozen private fields, each tagged with something like [UIComponent("CloseButton", UIComponent.E_KeyType.Name)], and its Awake starts with UIComponent.InitComponents(gameObject, this) before it builds the type tab and fetches the pool list. The attribute class itself is UIComponentAttribute, which derives from System.Attribute and holds the E_KeyType enum, the Key, KeyType and IsRequired members, and, as the calls show, InitComponents.

The cause is a C# naming rule. Dropping the "Attribute" suffix works only where the compiler expects an attribute name, meaning the identifier right after the opening bracket. Inside the argument list and inside ordinary method bodies, UIComponent is looked up as a plain type name. So UIComponent.E_KeyType.Name and UIComponent.InitComponents either fail to resolve or bind to whatever else is called UIComponent. Which of the two happens probably depends on the rest of the project, and I still need to check that. Either way, the code only works by accident.

The fix I'm going with is to spell the real type name wherever it appears as an expression: UIComponentAttribute.E_KeyType.Name in the arguments and UIComponentAttribute.InitComponents in Awake. The bracketed [UIComponent(...)] stays as it is, because there the short form is valid. I considered two other routes. One is a forwarding type actually named UIComponent. I'm rejecting it because it puts a second type right next to the attribute's lookup name and makes every reader wonder which one is meant. The other is using static UIComponentAttribute, which lets E_KeyType be written unqualified. One file will benefit from that, but across dozens of views the explicit qualification is a mechanical, greppable edit that doesn't depend on each file's using list.

While I'm in the attribute class, I also want to add a parameterless constructor plus a lowercase name property that reads and writes Key. The constructor sets KeyType to E_KeyType.Name and IsRequired to true. That way [UIComponent(name = "x")] means a required lookup by name. This doesn't touch the positional constructors. ElementPage passes an explicit third argument of true, while ScoreboardPage and SelectRoleNode pass only two arguments, and those calls keep whatever required default the two-argument constructor already has. I won't convert the existing pages to the named form, because for the two-argument calls that could change required-ness.

This doesn't stop at ScoreboardPage. SelectRoleNode, ElementPage and other views use the same pattern in both the attributes and their Awake methods. I'll search the whole project for "UIComponent." used as a qualifier and change every occurrence, leaving the attribute names alone. Duplicate keys, such as "PlayerInfoUnit" being bound to both a PlayerInfoUnit field and a GameObject field in ScoreboardPage, are untouched by the rename. Their behaviour depends only on InitComponents, which keeps the same signature.

For tests, the first check is that the project compiles with no remaining short-name qualifiers. Next, after Awake, a ScoreboardPage or SelectRoleNode instance built from its prefab should still have its fields populated by name just as before, including both fields that share the "PlayerInfoUnit" key. Finally, a field tagged with the named form should end up with KeyType Name, IsRequired true, and a Key equal to the given string, so that it behaves the same as a positional Name lookup marked required.